Locals in the CSV record classes carry meaningless names like `num`. In the record hashing code, a reader cannot tell that the value is the field's column position. I want descriptive names so the code reads clearly, with no change in behaviour.

In `getHashForField` and in the loop that clears hierarchical records for a field, the column position is read from `fieldPositionMap` and stored in a local called `num`. That value is then passed with the record index to `getHash`. The comment there says `getHash` puts the record in the upper 32 bits and the field in the lower ones. So the local really is the field's position, and I rename it `position` in both places. I choose a plain rename over pulling the lookup into a shared helper because I don't want to touch structure or control flow in this pass. The loop's bounds and removal logic stay exactly as they are. They deserve a separate look, not a cosmetic edit.

The neighbouring CSV classes get the same treatment. `text` becomes `value` or `line`, `num` becomes `separatorCode` or `id`, and `num2` becomes `trim`, so the naming is consistent across the package. Nothing should be observable. Existing tests on hash lookup and hierarchical record removal should pass unchanged. A useful pin is that the hash for a given record index and field is the same number before and after.